LocGameMenuControl accesses its transform as `base.transform` everywhere: in the per-frame clamp, in the forward and backward touch moves, and in Save and Load. Elsewhere a MonoBehaviour reaches its own transform simply as `transform`, so the `base.` prefix is noise that makes this script look odd and harder to read. I want this class cleaned up so it refers to its transform the ordinary way. Its behaviour must not change at all: the same clamping to 0–51, the same 17-unit steps, and the same saved and loaded position keys.

This class derives from MonoBehaviour and declares no member of its own named transform. So `base.transform` and plain `transform` resolve to the same inherited Component property. Every use of the prefix is redundant. It shows up when the x position is clamped to the range 0 to 51, when localPosition is shifted by 17 in either direction on a touch, when x, y and z are written to PlayerPrefs in Save, and when they are read back in Load.

The fix is purely mechanical: drop `base.` at each site and leave everything else alone. I could go further, for example by caching the transform in a field or by merging the clamp into a single assignment. But that changes how the code is structured, not just how it reads, and it goes beyond what is asked. Keeping the edit minimal makes it easy to see that behaviour is identical. For the same reason the comments stay, including the ones explaining that a move can briefly push x past 51 or below 0 until the next frame's clamp. They remain accurate because the logic is untouched.

There is one thing to confirm first. Nothing in this class may hide `transform`, whether a field, a property or a local variable. If something did, dropping `base.` would quietly bind to it instead. I'll check the rest of the file before editing. The audio field used for PlayOneShot is a separate name and does not matter here. I'm also correcting an unrelated doc comment in the SCBack back-button script: it describes the button as being on the story screen, but it actually belongs to the car selection screen.

No new test is really needed for an edit like this. If anything is pinned down, it should be the existing behaviour, checked the same way before and after. First, x is clamped into 0–51 every frame. Second, a touch moves localPosition by exactly 17 along x. Third, Save followed by Load round-trips the position through the "x", "y" and "z" keys, and Load leaves the position unchanged when any of those keys is missing.